The navigation bar manager reads a token member and releases its smart-navigation cookie through cryptic short names (`f` on the token, `dz2.a`). This makes the include-path check and the dispose path hard to read and review. Both should use readable names, with behaviour unchanged.

Today, when the caret moves, the manager clears the smart bar's target list. It then asks CppTokenizer.GetTokenCategory about the token at the caret position, and if the category is IncludePath it offers the resolved include file as the only target. It reaches the token's value through a member called `f`, whose meaning is unclear. During disposal it releases _SmartNavigationCookie through `dz2.a(ref ...)`, which says nothing about what it does. I want the token's `Line` member and the `Disposable.Dispose(ref ...)` helper there instead. I need to confirm that these are the same member and the same operation, so that the include-path check and the cookie release behave exactly as before.

I am not restructuring the methods around these calls. The try blocks around disposal and the target-list logic stay as they are, so only the names change. Other call sites that still use the short names probably need the same treatment later. A test should pin down two things. A caret on an include path still yields a single file target with the resolved path. Disposing the manager still releases the cookie once, without throwing.